On Linux, file names are case-sensitive. The modules look for their helper programs and DLLs in the program folder bin/ under upper-case names: UPDATE.EXE, REPORTV01.EXE, DATENLIBRARY.DLL and BITFUNKTIONEN.DLL. If the files on disk are named differently, updates and reports fail. The program folder should hold exactly these names, and a test should check that it does.

The modules build paths such as the updater or the report program from upper-case names. This worked on Windows because the file system ignores case. Under Linux, a file in bin/ whose case differs is simply not found. I could make every lookup case-insensitive, but the callers are spread across modules. It is simpler and easier to check to make the shipped names match what the modules expect. The renaming itself probably happens in the build or in the bin/ folder, and that still needs a look.

In UpdateTests I add a fact that resolves bin/ relative to AppDomain.CurrentDomain.BaseDirectory by going five levels up. It then asserts File.Exists for each of the four names and passes the name as the message, so a failure shows which file is missing. Because File.Exists is case-sensitive on Linux, the test pins down the exact spelling. Alongside this, a path test checks that UTILITYUpdate finds a newer copy of the running program in the update folder.